The thread-state value that means a background job is done is named RESERVED. Anyone reading SetResult calls or the polling loops waiting on CurrentState has to guess that RESERVED means "complete". The terminal state should be named for what it means, across every project that uses ThreadProc, with no change in behaviour.

Today ThreadProc.Status has STARTED = 1, RUNNING = 2 and RESERVED = 10, and every worker ends by calling SetResult with RESERVED. Callers spin on CurrentState until it equals RESERVED, and one loop uses "< RESERVED". In this file, the transfer helper does this after TransferFileExSync and again on an early failure path right after CleanProgressDisplay. The name suggests a placeholder, not "done", so the wait loops read as if they block on something unrelated. I'll rename the constant to FINISHED and keep its value of 10. That keeps the ordering comparison and any stored ints valid, unlike renumbering or adding a new state next to the old one.

The rename touches the status class, the three-argument SetResult overload that defaults to it, and every caller: the ObdeVan init steps, the AlbumMaker update wait, and the polling loops. Any leftover reference will fail the build, so compiling the whole solution is the main check. A small test should confirm that SetResult leaves CurrentState at FINISHED (10) and that the transfer path sets it on both success and failure.